Nearly every execution test in the type tests repeats the same five-step ritual. It adds a "Main" function, builds the body, emits the return, finishes the function, then finishes and runs the module and compares the exit value. The ceremony hides what each test checks, and an easily forgotten step such as the return or the finish breaks a test in a confusing way. Test authors should only have to describe the body of Main and the value it returns, and get back the integer result to assert on.

Each test in TypeTests that executes code follows the same shape today. It calls t.AddFunction("Main") to get the function and its builder, builds some instructions, calls t.Return(main, b, value) (or t.Return(main, b) when the body already wrote to "ret"), calls main.Finish(), and finally asserts against TestModule.Run(t.Finish(), "Main"). Only the middle part differs between tests. The rest is boilerplate, and its order matters: the function has to be finished before the module, and the module before running. ModuleTests has the same pattern, for example in the operations theory.

I want one helper on the test module that owns the ritual. It takes a callback receiving the function and its builder, and that callback returns the IValue to hand back from Main. The helper then emits the return, finishes the function and the module, runs "Main", and returns the int. I am choosing a callback over a pair of "begin/end" helpers because a pair would still leave the caller able to forget the second half. Returning the value from the callback also makes the return explicit at the end of each body. The helper probably still needs its definition checked in the test support code so that it calls AddFunction, Return, Finish and Run in exactly the order the tests use now.

Some bodies do not return a value through the builder. The alias-type test assigns straight into main.GetValue("ret") and currently calls the two-argument t.Return. So the callback must be allowed to return null, and the helper must then fall back to the plain return, not pass a null value. The pointer test returns the global x itself, not a freshly computed value. That should work unchanged, because it is just an IValue handed to Return.

Several tests define local helpers that capture main or b. Examples are the I(int) tuple builder in the array test and the Byte and Bool helpers in ModuleTests. Those must move inside the lambda, since main and b only exist there now. The same goes for the deconstruction of vars[read] in the memory-area theory. The switch expressions can then become the lambda's return value directly. Globals, types and initializers such as P, A, B, R, X, Later and Retained stay outside the callback. They belong to the module, not the function, and must exist before Main's body refers to them. The initializer test has a one-line body, so it can pass an expression lambda straight into Assert.Equal.

I will leave the expected values untouched (42 in the fixed tests, and the theory's expected parameter elsewhere). The conversion is meant to be behaviour-neutral, so the tests should pass exactly as before. A failure would mean the helper changed the build order or mishandled the null return. The alias test is the one that exercises the null path, and the pointer test covers returning an existing value.

Beyond TypeTests, the same rewrite applies to ModuleTests and probably any other test file that builds a "Main" by hand. Those need a look so the helper is used consistently rather than in a mix of styles. The unrelated cleanups in BuilderInterfaceTests, such as the mangling assertions, are separate from this refactoring and do not depend on the helper.